In the message-sending screen, choosing a second company from the company combo does not apply that company's own sending defaults. "Listar documentos enviados" and "usa e-mail do endereço da nota" stay as before instead of following the chosen company's configuration. Switching companies should bring up that company's defaults.

Today, when a company is picked in CboEmpresas, the handler calls LimparFiltros(Todos) first, before it reads the company code and before it calls ListarDadosConfiguracao for vCODEMPRESA. If LimparFiltros sets the checkboxes from dadosConfigurador, which is probably what it does, it reads the configuration still held from the previous company. The first company's defaults then carry over to the second. The existing comment says the clearing is there so the previous company's values do not carry over, but the ordering works against that. The simplest fix is to move the LimparFiltros call so it runs after dadosConfigurador is loaded. That keeps one reset path rather than setting the checkboxes a second time after loading.

The move also means the call now comes after the CInt parse of the combo prefix. A bad prefix throws before the filters are reset, so that case needs a look. A test should seed a company with EmailListarEnviados and EmailEnderecoNota set to 1, select it in the combo, and check that ChkListarDocumentosEnviados and ChkUsaEmailEnderecoNota are both checked.